In the art gallery, if I press the previous-page button, that page turn hides the button while it is still pressed. When I page forward again, the button comes back showing its pressed look instead of its normal one. A reset button should always reappear in its normal, untouched state.

`VD_HudButton.Reset` first sets `isTouched` and `isSelected` to false and then calls `SetTouched(false)` and `SetSelected(false)`. The button still comes back with its touched mesh. That suggests the setters probably skip the mesh swap when the flag already matches the requested value, though I still need to confirm this in the setters. If so, clearing the flags first makes both calls do nothing, and the touched or selected mesh stays on the button. I'll call the setters first, while the flags still hold their old values, and then clear the flags afterwards as a guard. I'm choosing this over forcing the mesh inside the setters, which would change every other caller.

The selected state has the same ordering problem, so the reorder fixes it too. For the test, I'll extend the gallery paging test. It takes the previous-page button, gives it a distinct `touchedMesh`, touches it so the page changes, then touches the next-page button. It then asserts that the button's shown mesh is the same object as its `normalMesh`.